In the test harness, a player on the world map cannot enter a town by tapping its point. After leaving a town through the exit button, a tap on the map point next to the ship, such as Janetta's, does nothing, so the town is never entered again. The map points appear not to react to taps at all, and a tap on the map may reach the sea scene underneath instead. A tap on a town's point near the ship should enter that town, as it does in the game. Test scripts also need a way to pick one of several objects that share a name or path.

Today the "Events/MapPoint" asset is built from a spec that gives it a SpriteRenderer, an H_UI_button and a PointOnMap, plus children, but nothing a ray can hit. The map camera, H_Camera_Map, is set at height 3 looking straight down and draws every layer. So a click on a map point has nothing of the point's own to land on, and whatever the camera picks up probably belongs to the sea scene below. PointOnMap also has a MyCollision field, which Make fills like any other field. With no rule for it, it probably gets an object of its own, or nothing, and not the collider on the point that a tap would report.

To fix this, I will give the prefab a SphereCollider in its spec. I will also bind PointOnMap.MyCollision to that same collider. Links already maps "Class.field" to a root object by name, and Make looks the component up there. Adding a marker "." for "the script's own object" keeps that single mechanism: the holder's gameObject stands in for the root, and GetComponent(type) does the rest. A separate special case just for PointOnMap would work, but it would only repeat what Links already expresses.

Next, the tap has to reach the points and not the sea. I will put the map points on a layer of their own and limit the map camera's cullingMask to that layer. Prefab gains an optional layer argument, set on the new GameObject. Resources.Provider passes that layer only for "Events/MapPoint", so every other asset stays on layer 0. Only the root gets the layer. That is enough, because the collider sits on the root, and the children are only sprites. Whether the click path raycasts through the camera's mask or just sees what the camera draws, I still need to check. Either way, a camera that sees one layer keeps the sea scene's colliders out of the way.

The new test needs a tap on "Janetta_0". A town can have several points, and tests may need to name the second or third object that shares a path. So Find learns a "PATH#N" form. When '#' is present, it skips GameObject.Find, which could only return the first match, and walks the scene's roots. It counts down n on each full path match, and the && short-circuit means only real matches use up the count. Without '#' it behaves as before, with n left at 0. One edge: a name that itself has a '#' followed by text that is not a number would now make int.Parse throw. I will accept that, because the scene's names are ours to control.

Alongside this, the program's Call now falls back to the GameObject's own methods, so a script can invoke SetActive as an inspector event would. It walks the type chain up to UnityEngine.Object so that it does not climb into the base types.

The test should pin the full round trip. Go to town, call ConfigPanel.Call_Exit, run 60 frames and assert that Events.InTown is false. Then click Janetta_0, run 200 frames and assert that InTown is true. If the collider, the link or the camera mask were missing, the click would miss or land in the sea, and the town would stay unentered.